The battle job tests only cover attacking with the basic soldier unit. Nothing checks that a recruited non-default unit, such as swordsmen, can be added to the deck and deployed from its own slot, and that it actually damages and destroys the enemy town hall to win the battle. Coverage is wanted for this full attack path with a second unit type. Without it, a regression in unit recruitment, deck handling or slot deployment for other units would go unnoticed.

The test class already has helpers such as Prepare and StartAttack and console commands driven through Cmd, with GameFixture.RunUntil polling for state. There are constants for SOLDIER, INFANTRY_CAMP, FIREBALL and LIGHTNING, but none for the swordsman unit entity. So I need a SWORDSMAN constant. It shares the value 2001 with INFANTRY_CAMP and LIGHTNING, because those are different entity kinds. A separate name keeps the intent readable and avoids reusing INFANTRY_CAMP for a unit.

The test calls Prepare, which probably already puts soldiers in the deck. It then grants five swordsmen with g_addUnits, adds them to the deck, and asserts IsUnitInDeck before starting the attack. The slot index can't be assumed, because Prepare's soldiers are also present. So I locate the slot by casting each entry to UnitActionSlot and matching UnitEntity.ID. I wait for that slot to Validate before calling g_useUnitSlotAt at 36 30, since slots are probably not usable the instant the battle starts. I take the town hall as building ID 1 from GetAllBuildings(1) and record its Health beforehand.

The test should pin down three things: the town hall's health actually drops, the battle reaches Finished, and WhoWon is Attacker. I use generous timeouts (5 for slot readiness, 30 for damage and for the finish) so normal simulation speed doesn't cause flaky failures. Cleanup matters because later tests share the game fixture. I switch back to edit mode and remove the swordsmen from the deck so the next Prepare starts from the soldiers-only deck.